In the joint auto-configuration code, the matrices used to map this body's anchor into the connected body's local space have confusing names, `transformTransformer` and `connectedMapTransformer`. They make the math hard to follow and check. The variables should say what they hold, and behaviour must stay exactly the same.

When `AutoConfigureConnected` is set, the code builds a position-and-orientation matrix for this body with `Matrix4x4.CreateFromTR`. It builds the same kind of matrix for `connectedBody` and inverts it in place. It multiplies the two to get `localTransform`, then uses that to map `anchor` into `connectedAnchor`. The comment that follows says the axis is mapped with TransformNormal. The names `transformTransformer` and `connectedMapTransformer` hide that the first is a world matrix and the second, once `Invert()` runs, is the inverse of the connected body's world matrix. I'm renaming them `worldMatrix` and `connectedWorldMatrixInv` so that `worldMatrix * connectedWorldMatrixInv` reads as this-local-to-connected-local.

This is a rename only. Operand order, the in-place inversion and the use of `localTransform` all stay as they are. A sibling joint file has the same block, where the anchor is scaled before mapping, and it gets the same rename so the two stay consistent. Existing tests on `connectedAnchor` after auto-configuration should pass unchanged, and that is enough to pin this down.